The user-type enum member for Visual Guard accounts has been renamed, so the console code still comparing against UserType.VisualGuardAccount no longer compiles. The form that switches between Visual Guard, Windows and database user types should build again and behave as it did before.

In this repositories form, the user-type switch handler first checks whether the previously selected type, currentSelectedUserType, is the Visual Guard type. If it is, it saves the typed usernameTextBox text into currentUserName. It then switches on this.UserType, and in the Visual Guard branch it restores that saved name. Both places still use UserType.VisualGuardAccount. Alongside this, other enums in the console are being renamed too: GroupSelectionFormType.ForCreatingUser, VGEntityProfileAttributeType.Group, ViewPermissionControlType.RoleEditor, ucType.UsersEditor and ControlType.VGCheckbox. So the member name is probably VisualGuardUser now.

The fix is to point both references at UserType.VisualGuardUser. That keeps the save-then-restore behaviour exactly as it is. I don't want an alias or a mapping layer, since the rest of the change just renames call sites directly. I still need to search the project for any other VisualGuardAccount uses, including designer or resource code. A useful test switches from Visual Guard to Windows and back and checks that the typed name comes back.